The join tests each carry their own private reflection helpers for reaching into a window's private fields and clicking its menu items. A new test class for dialogs, windows and option pages needs the same ability, and copying the helpers again would leave several slightly different versions to maintain. The wish is for one shared way of clicking a window's menu or toolbar item and reading a private field of a form or control. It should work on any form, including fields declared on a base class. The join tests should use it, and their behaviour should stay as it is.

Today JoinTests defines three private statics at the top of the class. One is a BindingFlags constant for non-public instance members. One is Field<T>, which calls GetField on the owner's own runtime type and casts the value. The third is Click, which fetches a ToolStripMenuItem by name, calls PerformClick and then Application.DoEvents. The tests use them to open Find in Files, to drive the results window's txtNewSearch, btnNewSearch and lstResults, and to press Select None, Export and the Syntax Tree Explorer toggle. Nothing is wrong with them for these cases, but they are locked inside this class.

I am adding WindowsAndPagesTests, which needs the same things. It reads lstFiles and btnCloseAll on SaveModifiedFilesDialog, FileTab on FileServer.ScriptServer, and probably more. The Gui helper class already serves the test code in common, with Run, OpenEditor, FileDialogAnswer and OnDialog, so Field and Click go there as public statics rather than into a base test class or a copy. While moving them I also widen them. The old Field only looked at the exact runtime type with non-public flags. That breaks as soon as the field is declared on a base class, and it fails with a NullReferenceException instead of a clear message. The shared Field walks BaseType up the chain, includes public fields, and throws MissingFieldException naming the type and field when nothing matches. Click fetches a ToolStripItem rather than a ToolStripMenuItem, so toolbar buttons work too, and it takes an object window, not only MainWindow.

In JoinTests every call site simply becomes Gui.Click or Gui.Field and the private helpers go away. The results window lookup through Application.OpenForms and the WindowServer assertions stay untouched. The `using System.Reflection` there may now be unused, which is worth a look, but it is harmless. One edge case is a derived class shadowing a field with the same name. The walk starts at the most derived type, so that type's field wins, the same as before. A ToolStripTextBox or ToolStripButton passed through Field<T> still casts fine, because the cast targets the caller's T.

For tests, the existing JoinTests cases pin down that the refactor changes nothing: three matching lines in Find Results, Select None clearing the selection, Export writing the file, and the explorer toggle opening and then closing its sheep. The new page tests exercise base-class and dialog lookups through the shared helper.